With the newer version of the mapping library, the per-entity fluent configuration in the database model's initialisation no longer takes effect. Without it only the class attributes are used and mappings drift from the schema. Every entity's fluent rules should apply to the default mapping schema again.

Right now the initialisation gets a builder from MappingSchema.Default.GetFluentMappingBuilder() and passes builder.Entity<T>() to each entity's static InitModel. In the library version we are moving to, that way of getting a builder is probably obsolete or gone. Building a FluentMappingBuilder over the schema only collects the rules; nothing reaches the schema until Build() is called. If I only swap the constructor, everything compiles but the fluent rules never apply. That is the silent failure the existing comment warns about, where only the attributes on the class are used.

I keep targeting MappingSchema.Default rather than creating a separate schema, because the connections probably rely on the default one. Changing that would mean touching every place that creates a connection. Build() must run once, after the last InitModel (currently DbIssueTrackerConnectionEntity). Any table added later has to register before that call, so the comment may need a note. Whether this initialisation can run more than once, and what a second Build() would do, still needs a look. A test should check that a rule defined only fluently in some InitModel, such as a key or column name, shows up in MappingSchema.Default's entity descriptor after initialisation.